The test helper that signs in a fresh guest and waits for a home screen where Emma appears exactly once in the panels can spin forever. If the best-match marker is missing, or Emma never shows up once, the suite hangs. It should always finish.

Right now `SignedIn` loops with `while (true)`. It builds a new `GameSession`, signs in, clicks through the tutorial and looks at the home screen text before "BestMatchContainer". When that marker is missing, `IndexOf` returns -1. `Math.Max(0, …)` turns that into an empty string, so the Emma regex can never match. Every retry then fails the same way and the loop never ends. Even with the marker present, a run of bad luck in which Emma never appears exactly once has no upper bound.

I'll count attempts and give up after the fifth one. At that point I return the last game instead of disposing it, so the test runs and fails on its own assertions rather than hanging. I'd rather not throw here, because the callers' assertions give clearer messages. When the marker is absent I'll search the whole home text. A test should check that the helper returns within five sessions.